When AGA8 gas composition is enabled, the argon percentage seems to have no effect on the flow result. After opening a saved calculation, the composition-derived values are not refreshed before the flow is computed. Both should be correct.

When UseAGA8GasComp is true, the view model builds a GasComps list by adding each component percentage divided by 100 with its AgaConstants.GasCompositions tag. The first entry passes CompN2Nitrogen as Nitrogen_N2, and CompARArgon is probably never added. Nitrogen is probably added again further down the list, so this slot should be argon; I still need to check that before changing it. The fix is to pass CompARArgon / 100 with Argon_Ar in that slot, leaving the other entries alone. A test should set only argon and confirm that the result changes, and confirm that nitrogen is counted exactly once.

On file load, the code calls CalculateFlow directly rather than ReCalculate, so the composition total is not checked. I want to keep that behaviour, but I add a call to CalculateGasCompositions just before it so the derived composition values come from the loaded data. Separately, the model's setters raise names like "Comp_C1Methane" that match no property, so bindings never update. Those names are changing to match the real properties.